In Canvas_ChangeSceneUI, the two toggle handlers, Btn_NewToggle_Click and Btn_KYToggle_Click, take a parameter named arg0. That name says nothing about what the value means, so the handlers are harder to read and maintain. Give the parameter a descriptive name without changing behaviour.

Btn_NewToggle_Click and Btn_KYToggle_Click each take a single bool called arg0. When it is true, the first shows newWorldView and hides keyunView, and the second does the reverse. The bool is the toggle's on/off state, which is probably how these handlers get wired up as value-changed listeners. The name arg0 is just a generic placeholder and hides that meaning. I'll rename it to isOn in both methods and update the if checks that read it. Everything else in the bodies stays as it is.

This only renames a parameter, so the listener wiring needs no change. A method group bound to a bool event still matches the delegate, because parameter names don't affect the signature. The same kind of tidy-up is going into nearby classes, such as AngryManager's name1, CourierCar's adMob and Garage's m_CarPerMinute. There is no new behaviour to test. A manual check that switching each toggle still shows and hides the right view is enough.